On Mono, the video wall tiles' caption labels show no title at all, while on Windows the same labels show the channel name clipped to the caption strip. The tile titles (such as "CH7") need to appear under Mono as they do on Windows, so operators can tell channels apart.

The caption label in each video client is a Label that is only 14 px tall, and it is drawn in a 9 pt font whose line is taller than that. Windows draws the text anyway and clips it to the label. Mono's Label draws through a StringFormat with LineLimit set, so a line that does not fit whole is not drawn, and the caption comes out empty. Changing the font size or label height would alter the layout on both platforms, so I would rather make Mono behave like Windows. Mono keeps that format in a private string_format field, so I set its FormatFlags to NoClip by reflection, right after the label is added in the constructor. Setting FormatFlags that way also drops LineLimit. .NET's Label has no such field, so I guard on a null FieldInfo and then do nothing.

This still needs checking on both runtimes. The wall test should assert that a tile's label text is the expected channel name after UpdateUI. That test checks the Text property, not the pixels, so it does not prove the title is painted.